When two or more cars cross the same checkpoint in an online race and one of them then drives back over it the wrong way, its restored distance is wrong. It gets whatever the last car to pass forward left behind. Each car should get back its own distance from before it crossed, so race standings stay correct.

Right now a Checkpoint keeps one float, pastDistance. On a forward crossing it saves the car's current pastDistance into that field, and on a backward crossing it copies the field back into the car. With one car that works. With several cars, every forward crossing overwrites the field. In the scenario I want to test, we pass checkpoint 1, then a slower rival passes it, then we reverse over it. We end up with the rival's saved value, not ours. The fix is to key the saved value by car: a dictionary from Carposition to float on the checkpoint. The forward path writes the entry for that car, and the backward path reads it with TryGetValue. If a car never crossed forward, that sets its pastDistance to the default instead of throwing.

I could keep the history on Carposition instead. But the checkpoint already owns the restore logic, so the per-car map fits where the code is. Any other code that reads Checkpoint.pastDistance as a float probably needs a look.

The test drives our car past checkpoint 1 and records me.pastDistance after the first wait. It then spins the car around and confirms both cars report checkpoint 1 as previous. After we back over it, previousCheckpoint should be "0" and pastDistance should equal the recorded value.